The MU repository method for writing a catalog log is misspelled as GravarLogCatogo. That makes it hard to find and easy to mistype. It should be named GravarLogCatalogo, consistent with the DTOs and the "LogsCatalogoPadrao" endpoint, and behave exactly as it does now.

The repository interface declares GravarLogCatogo. It takes a CadastrarLogCatalogoPadraoDto and returns a ResponseMuDto of the same type. The implementing class posts to the "LogsCatalogoPadrao" URL. The business service calls it after filling in fields such as Ean and TipoLog, and logs an error if the response has HasError set. The only problem is the typo in the name, "Catogo" instead of "Catalogo", which makes it stand out from every other name nearby. I'd rather do a plain rename than add a correctly named alias beside the old one. An alias would leave two names for one operation, and nothing in the code suggests any outside caller needs the old name kept.

The rename has to happen together in the interface, the implementation and the service's call site, or the build breaks. Other callers, test doubles or mocks that set up GravarLogCatogo probably exist too and need a search across the project. The method body and return type stay as they are, so behavior doesn't change. Compiling the code is the real check. A test that mocks the repository should confirm the service still calls GravarLogCatalogo once per log and still reports the error when the response fails.